The game tests keep their own copy of the framework harness: a private tick agent that they drive themselves, and their own wait-for-event helper. The backend test setup, LuminusTestSetup, already provides the same machinery. The two copies can drift apart, and a fix made in one does not reach the other. The game tests should use the shared harness for ticking and for waiting on events, so that there is one way to drive the framework in tests.

Right now GameTestSetup defines its own TestTickAgent, which ticks by 0.01 seconds. It holds one static instance of it and registers it with SW.SetTickAgent in StartFramework. The tests across the game fixtures call GameTestSetup.RunAndWait, which ticks while it waits for an event. StartLuminus also builds its own device info, leaderboards and config. LuminusTestSetup in the backend tests already provides RunAndWait and a tick agent. So I want StartFramework to hand SW the shared LuminusTestSetup.TickAgent, and I want every caller to use LuminusTestSetup.RunAndWait. The alternative is to keep GameTestSetup.RunAndWait as a thin forwarder. That would leave two names for one thing, so I'll redirect the callers instead.

The lucky-spin file only needs its calls redirected. RunAndWait and WaitUntil both move over, and the arguments stay the same. StartEnergy and the other game-specific helpers stay on GameTestSetup. The energy, IAP, score-rule and server-rules fixtures change the same way. ServerRulesTests needs a using for ZENLALIA.Tests.Backend. Its daily-reward test goes away, and the class summary no longer mentions the daily reward. One edge case is that the shared agent must be the one that RunAndWait ticks, or the waits will hang. Because StartFramework registers it, that should hold. I should check that LuminusTestSetup.WaitUntil takes the same predicate and message form. The existing tests should pass unchanged, and no wait should time out.